The asset screens' using directives still reference namespaces that don't resolve in the project, such as PelmeviaCeDb, Pelmevia.Basic, the TagDevice and Asset.Barcode namespaces. This keeps the asset module from building cleanly and from being compiled into a test project. The headers should list only namespaces that exist and are used.

This form's header imports PelmeviaCeDb, Pelmevia.Basic, Pelmevia.Mobile.PPC.TagDevice and Pelmevia.Mobile.PPC.Asset.Barcode. The form probably uses none of their types, and some of these namespaces may no longer exist in the solution. The sibling asset files have the same problem, with stale imports like Asset.Utility, Utility.Barcode, the per-entity Rules namespaces and the Database.Wntid* ones. An unresolved using directive is a compile error on its own, so every file has to be cleaned, not just this one. A new xunit project that builds the rules and data-access classes against a fresh database needs the module to compile first.

I'm removing the dead directives rather than adding stub namespaces to satisfy them. Stubs would hide the real dependencies. I'm keeping the SqlCe, Utility, CustomControl, Resources and Generated imports, which the form probably still relies on, though each kept directive should be checked against the body. The real check is that the module builds and the data-access tests can load it.